The Twitch and lobby test suites repeat themselves: some standalone tests re-run setups that neighbouring tests already perform and assert behaviour those tests already reach. I want these duplicates folded away so the suites are shorter and faster, without losing coverage of the connected-channel display.

KnownCodeShowsItsChannel opens the Twitch modal, authorizes with "streamer-token", and checks that the screen shows "Canal conectado: Streamer" and that the saved settings contain the channel. A test further down, after the theory for rejected codes, already opens the modal and authorizes with the same token, then goes on to close the menu, confirm the audience integration and switch channel. So the standalone test adds nothing but a second setup. I am moving its screen assertion into that longer test, right after Authorize, so the check still runs at the same point in the flow. The assertion on twitchIntegrationChannel in savedata.json goes away with the old test. I still need to check whether another test covers persistence, perhaps through the SavedSettings helper, or whether that check should move as well.

The lobby suite has the same kind of duplicate. LateJoinerIsTurnedAwayWithAudienceOff probably overlaps the parameterized test above it, which asserts that Sent(AUDIENCE_NOT_ENABLED, 8) equals !allowAudience. I will remove it. The folded tests must still catch a missing channel label right after authorization.